With two Thumbking adapters shared through the server, taking one adapter for direct access, or having its server go down, also resets the client count and closes the interface of the other adapter. That breaks code that is still using it. The delayed server-up notification can also throw if every listener has unsubscribed by the time it fires. After an interface is closed, fetching the device again can hand back an empty cached entry instead of a working one. Each adapter should be affected only by its own server events.

In the server-down handler, the part that raises ServerDownEvent sits inside the block that checks the notified id against this instance's. The reset of serverOperationsObject.ClientsCounters[deviceId] and the call to CloseDeviceIntrerface sit after that block, so they run for every id the server object reports. Each Thumbking interface listens to the same server object, so one adapter going down closes every other instance. I will move both statements inside the id-guarded block. This matches what the MCU card handler is being changed to do. I will keep ServerDownEvent firing before the close, so subscribers still hear about it first.

SendServerUpEvent runs on a new thread after the listener check has already passed. The subscriber list is read again there and may be empty by then. Calling ServerUpEvent directly would then throw on the worker thread, so I will use a null-conditional invoke. Taking a lock around it or copying the delegate before starting the thread is possible, but a null check at the point of use is simpler and enough here.

GetDevice reuses ftdiDevices[deviceId] whenever the key exists and the server is running. The common class no longer recreates the static map for each new instance, so entries now outlive instances. If Close clears an entry to null but leaves the key, the current check returns null. I will also treat a null entry as stale, so the server is started and a fresh proxy is cached. Tests should check three things. Closing one adapter's interface leaves another Thumbking's ports open. Taking one adapter for direct access and then giving it back brings its ports back. A failed direct open of an unknown serial leaves other devices open.